Several DomainObjects source files carry `using` directives for namespaces they no longer reference. A few files still import and declare namespaces under the old `Belridor.Torlanor` name. Remove the dead imports and put everything consistently on `Belridor.Gulliver`, so headers show real dependencies and produce fewer warnings.

In this file the header imports Infrastructure.ConfigurationValidation, Infrastructure.DataConversion, Infrastructure.DomainObjectAccess, Infrastructure.DomainObjectDynamicValidationFramework and InfoObjects.DomainObjectInfo. As far as I can tell, nothing in the body needs them anymore. The cleanup goes across the project, and this file is one of many. A few sibling files still use `Belridor.Torlanor` in their usings and namespace, and those get renamed to `Belridor.Gulliver` as well.

I am deleting the imports by hand and keeping the remaining ones in their current order, so the change is easy to review, rather than running a full reorder or sort. The main risk is an extension method or an attribute type that resolves only through one of the dropped namespaces. That kind of use is easy to miss because no namespace-qualified name shows it. I also need to check for simple-name clashes between namespaces. The compile is the real test here. The project has to build with no new errors, and existing tests should pass unchanged, since behavior does not change.